When a payment is approved, the summary text shows a reference that does not come from the service that ran the operation. When the connection fails, the error text does not come from that service either. Both should report that service's own values so staff see the real reference and the real reason.

In the approval branch, the summary string takes NOperacion, NAutorizacion and CDResp from Program.Servicios. Ref, however, comes from Program.cpIntegraEMV.getTx_Reference(). On a connection failure, TxtParametros appends Program.cpIntegraEMV.getRspDsError(). Since the operation is answered through Servicios, the reference and the error probably come from an object that did not handle this transaction. They may be stale or empty. I will read the reference and the error description from Program.Servicios, so each message matches the rest of the response.

I will not move every field over. Arqc, Aid and AidLabel are chip data that still come from cpIntegraEMV, and I leave those alone. The failure branch still clears the card fields and calls LecturaNoCorrecta as before. I should check other forms for the same mix of sources. A test should show two things: after an approved operation, Ref equals Servicios' reference; after a connection failure, the text ends with Servicios' error description.